Visibility rules whose product key type is "variation_id" are not handled when rules are adapted into product visibility entries. Neither the product id nor the group tag id gets set, so building the entry's Id fails. Variation-keyed rules should be accepted and treated as product ids.

In the adapter, each rule's product key type is checked against IdKey to set ProductId from the parsed key; otherwise the tag-id branch sets GroupTagId. Right after, Id is taken as ProductId, falling back to GroupTagId.Value. The existing comment already warns that any other key type leaves both null and the .Value call throws. A rule keyed by WpRuleDetail.VariationIdKey hits exactly that path. A variation is addressed by a numeric product id, so it belongs in the product branch. I'll widen that condition to also match VariationIdKey. I won't add a separate branch or a new field, since the entry only has ProductId and GroupTagId. I'll also update the comment to list "variation_id".

Other unknown key types still throw, and I'm leaving that as it is. A test should feed a rule with a variation_id key and a numeric key. It should check that ProductId and Id equal that number and that GroupTagId stays null. It should also check that "id" and "tag_id" rules behave as before.